When a festival finishes with a second-place result, the test only confirms that the character's gold and ability changed and that the festival type reset. It should also confirm that the family gold gets the prize, and that after the ranking screen the game actually returns to the home room.

The test currently checks `(Me.gold, Me.GetAbility(12))` equal to `(500, 15)` for second place. After the FinalRanking click it waits up to 10 seconds for `Me.festivalType == 0`. That wait passes as soon as the festival flag clears, whether or not the player is back home. It also never checks that the reward reached the family-level gold in `Managers.FamilyData`. A flow that drops the family gold update, or gets stuck on the festival screen, would still pass.

So I add a short wait of up to 5 seconds for `Managers.FamilyData.gold` to reach 500. That value may be written asynchronously, so I poll for it rather than assert it directly. I also widen the final wait to require both `festivalType == 0` and `Managers.Procedure.CurrentStateType == typeof(GameRoom)`, and raise the timeout to 20 seconds because the state transition probably takes longer. The supporting code in other files still needs a look to confirm the family gold is set when the reward is applied.